Loading the key pair for a given software type is missing from this class, so the signing code cannot use it. The key store it would read is not part of this code base. The step should still exist and leave the keys in a defined, empty state. It should not fail unpredictably, and signing from an external key file should keep working.

Today the class has SetInternalVariablesKey, which takes a combined public/private key array and a public key array. It assigns them to its fields, so those fields end up referring to the caller's arrays rather than the ReDim'd ones. What is lacking is the per-software-type step that would fetch the dongle-encrypted pair for an SW_TYPE_FOR_KEY and hand it on. That store is not in this code base, so there is nothing real to fetch. The step can only hand over an empty pair, and the SwType argument goes unused for now.

I pass empty arrays rather than Nothing. Whatever reads those fields afterwards probably checks a length or iterates the bytes. Empty arrays keep that well defined, where Nothing could throw instead of letting the dongle step report HASP_NOT_FOUND. I should confirm that the callers really treat empty keys that way.

A test should pin down three things. After the call, both key fields are empty arrays and not Nothing. The dongle path reports HASP_NOT_FOUND. Signing through UseExternalKeyFile is unaffected.